The parsing check set never runs the checks for the document root tag, Part tags and TBody tags; their registrations are commented out. A misplaced Document, a Part outside the expected structure, or a TBody out of order therefore goes unreported. These three checks should run alongside the other tag checks so such structure problems show up in results.

Right now ParsingCheckSet registers the heading, Art, Sect, Div and table tag checks, but DocumentTagRootCheck, PartTagCheck and TBodyTagCheck sit commented out. I will re-enable them in the places they already hold: the root and Part checks stay between the heading checks and ArtTagCheck, as the comment there asks, and TBody stays between THead and TFoot. Simply uncommenting them is not enough, because these TagRoleVisitor subclasses do not yet say which role they visit. Each needs a constructor passing its role to the base: Role01 for the Document, Role02 for Part and Role30 for TBody, following the standard structure types' order. PartTagCheck also needs a wrapper on TagUtilsWrapper that checks whether a parent's type name has valid structure-type syntax. I will enable the root and Part checks in TaggingCheckSet and the root check in DocumentTagCheckSet as separate instances, since each set builds its results on its own.

Tests should confirm three things. A Document element whose parent is the page content passes and any nested one fails. A Part under a Document passes. A TBody that follows a THead or another TBody is accepted. The existing table and grouping checks should report the same results as before.